The validation of contact details on a company record (email, telephone, fax, mobile, website) and the "O-P"/"O-D"/"O-S" tags for works both switch on bare integer type ids like 1, 2, 3, 4 and 5. A reader cannot tell which number means which type without looking it up elsewhere. If an id is ever renumbered, every scattered literal has to be found by hand. I want these type ids referred to by name wherever they drive behaviour. Validation results, error messages and tags must stay exactly as they are today.

Today the contact-detail validation switches on `IdTypeTelecoordonnee`. Case 3 runs the email regex. Cases 1, 2 and 5 share the phone regex (optional leading plus, then digits, dots and spaces). Case 4 runs the website regex. The phone message is built with `string.Format` from three ternaries that compare the id against 2, 1 and 5 to pick "fax", "téléphone" or "téléphone portable". So the same magic numbers appear twice in one block: once in the case labels and again in the message. The two work-type view models do the same with 1, 2 and 3 for princeps, derived and secondary works. Nothing is broken, but the meaning lives only in comments and in the reader's memory.

I want named ids grouped by domain: `Constants.MoyenDeLiaison.TypeTelecoordonnee` with `IdEmail`, `IdTelephone`, `IdFax`, `IdGsm` and `IdInternet`, and `Constants.Oeuvre.Type` with `IdPrinceps`, `IdDerive` and `IdSecondaire`. I'd rather do that than a C# enum, because the properties being switched on are probably plain ints coming from data, and an enum would mean casts at every site or a type change across the models. The members must be `const`, not `static readonly`, because C# case labels need compile-time constants. I still need to check that these classes exist with exactly those values, or add them.

The mapping has to match the current literals exactly: email 3, telephone 1, fax 2, GSM 5, internet 4, princeps 1, derived 2, secondary 3. Any slip would silently change which regex or tag applies. The message ternaries must use the same constants as the case labels so that exactly one branch still fills in. The default branches stay untouched. A test should feed each telecoordinate type a valid and an invalid value, checking the result and the exact message text. It should also check each work type's tag. Ideally it asserts the constant values themselves, so that a later renumbering is caught.